Several gameplay rules misbehave. Replaying an earlier level lowers the saved furthest level (passedlevel). On levels with a restricted drawing area, a stroke that starts outside the area still adds points to the existing drawing once the pointer crosses inside. A tap that hits nothing logs an error. After a release is swallowed by opening and closing settings mid-stroke, the next stroke does not come out as a clean line. Each case needs a test.

`addscore` overwrites passedlevel with the current level number, so finishing level 1 after reaching 3 drops progress back to 1. I am extending the worse-score test rather than writing a new one: it already seeds levelscore1 at 3 and replays level 1 with a lower result, so seeding passedlevel at 3 and asserting it stays 3 covers both "keep the saved one" rules. The fix should keep the larger of the stored and current value. For restricted stages, `checkingstart` gates release but not drag, so a press outside followed by a move inside runs `DrawVisibleLine`. In the area theory I add an outside-to-inside stroke after the valid one and assert that Drawing0 keeps its 3 positions. The drag branches for these stages need the same `checkingstart` check.

The tap test already checks that no Drawing0 appears. I add an assertion that the output contains no line starting with "error:", because the release path dereferences `hit.collider` without a null check. For the swallowed release, I press, drag, click settingbtn and then svclosebtn, release, and then draw three pixels. Drawing1 must have exactly 3 positions. That pins down that `posCount` is probably reset along with the vertex lists when a new line starts, so leftover count from the abandoned stroke doesn't bleed into the next one.